Several identifiers in the FlashBios code are misspelled. The unknown frame index is spelled `FrameIndex.Unknow`, and the flash/save mode enum is called `Votage` with members `Falsh_Update` and `Falsh_Save`. Some pages skip the enum entirely and pass bare `2` and `3` as the mode to `FlashBios`/`SaveBios`. The goal is readable, correctly spelled names and calls whose mode and update-type arguments can be read without having to know the numeric values.

In this page the parameter check compares `mainIndex` against `FrameIndex.Unknow`. Both the server and file worker paths call `m_FlashMgr.FlashBios(2, m_szBiosPath, m_bLoadDefaultFlag, ...)` with a hard-coded 2. The last argument is already typed as `(uint)UpdateType.UPDATE_WEB` or `UPDATE_LOCAL`. The mode enum exists, but its name, `Votage`, and its `Falsh_` members are unclear and misspelled, which is probably why callers like this one fall back to the literal. I am renaming the enum to `FlashMode` with `Flash_Update = 2` and `Flash_Save = 3`, and `Unknow` to `Unknown` = -1. Then I cast the enum at each call site. I keep the values unchanged so the integers passed into FlashMgr stay identical.

Renaming an enum breaks every reference, so all users need updating together. That includes the other Features pages, where the literals 2 and 1 become `UPDATE_WEB` and `UPDATE_LOCAL` and `SaveBios(3, ...)` becomes `Flash_Save`. It also includes the PageFunctions code and the comments that mention the old names. `AppFeatures.SaveToFie` gets the same spelling fix. A test should check that `FlashMode.Flash_Update` is 2 and `Flash_Save` is 3, and that `FrameIndex.Unknown` is -1, so behaviour is pinned.